When a folder defines its own document tags, the apply-to-all list in the update-tags dialog loses the comment row and the merge tags. Users need those tags kept, listed after the folder's tags in folder order. Existing tests never catch this.

In the update-tags dialog, the merge tags that are not already in the list are inserted at the front. `ReorderTagsAccordingTo(folderDocumentTags, tags)` then keeps only folder tags whenever the folder list is not empty, so the comment and merge tags disappear. The fix belongs in that reorder step: folder tags come first, in folder order, and every other tag follows. Merely documenting the drop is not enough, because users lose the comment field. The existing test seeds "/Contents/A/a.txt" and "/Contents/A/b.txt" without giving the folder any document tags. So the folder list is probably empty, the reorder changes nothing, and the test passes even with the bug.

To make the test exercise the failing path, I save `FolderProperties` for "/Contents/A/" through `IFoldersService` before the tag updates. I give it one `FileMetatag` with namespace "BRASARIO:" and name "Client". This should be done right after `Connect()`, so later dialog loads read the folder tags. With that one folder tag present, the test should check that the comment row is still in the list and comes after the folder tag, rather than being dropped. I still need to confirm that the test's existing assertions on row positions account for the folder tag now appearing first.